Across the view models, checks on whether a query answer succeeded are spelled in many different ways: ConnectionStatus.Ok, QueryReadOperationStatusEnum.Success, QueryAnswer.States.OK, QueryStatus.SUCCESS, ResponseStatus.Successful, and others. This makes the code confusing and hard to keep consistent. Every status check on a QueryAnswer should be written against one shared, uniformly named status value for success, so that readers and new code all use the same convention.

In this view model, the version fetch through restClientService.GetVersions, the user lookup through userDataService.GetUserAsync and the dossier load through dossierDataService.GetDossierAsync all judge the answer by comparing its Status to ConnectionStatus.Ok. Elsewhere the same kind of check is written against QueryReadOperationStatusEnum.Success, QueryAnswer.States.OK, QueryAnswer.StatusCode.OK, QueryStatus.SUCCESS or Success, QueryAnswerStatus.SUCCESS, and ResponseStatus.Successful. There should be one way to say that a query answer succeeded. I am settling on ResponseStatus.Ok, because ResponseStatus already appears in the worksite view model. In this file, each comparison becomes a comparison against ResponseStatus.Ok.

The meaning of each branch must not change. A success still assigns WebServiceVersionNumber, CurrentUtilisateur or GlobaleContext.Dossier. In the user branch that uses !=, a failure still records LastException and returns early. Every consumer has to switch at the same time, or the build breaks. That covers the dossier, user, supplier, family, equipment, unit, delivery order, rubric, task, worksite and resource view models. I should also check the other places that still name the old enums or using directives; one file already drops an Exceptions.Services import. A test should confirm that an Ok answer fills the value and a non-Ok answer sets LastException.